The test suite registers two separate platforms today. The hosting tests add one in their constructor, and the running tests add their own that collects PlatformStream output. So which platform a test sees depends on which fixture happened to run first. I want one platform registered once by the shared host, so every test sees the same platform and the same captured output.

At the moment the hosting tests file defines TestPlatform, a Platform that appends Write and WriteError text to StringBuilders. PlatformTests' constructor calls RhinoCode.Platforms.Register(TestPlatform.Instance) after Host.Start(), so the platform is registered again each time a test instance is built. RunHost separately registers a RunPlatform with its own identity and its own output buffer. The process-wide registry therefore holds two test platforms, and which one is active probably depends on fixture order. I'll move TestPlatform next to Host and register it in Host's static setup along with the built-in languages. Then it happens exactly once per process, before any collection touches it, and I can drop the registration from the PlatformTests constructor.

The other option is to keep RunPlatform and have the hosting tests use it. But TestPlatform's separate Output and Errors buffers are the more general of the two, so I'll keep TestPlatform. RunPlatform has to go, along with RunHost.Platform and the RunTests assertion that reads its Output. That assertion should read TestPlatform.Instance.Output instead. Two behaviour differences need a check. RunPlatform wrapped its writes in a lock and TestPlatform does not. The collection already disables parallelization, but a script running on another thread might still write while the test thread reads. RunPlatform also routed errors into Output and returned RunDebugControls from CreateDebugControls, where TestPlatform returns null. Any debugging test that relied on those controls probably needs a look. The Host file will need new usings for the platform, storage, editing and execution types.